The cat grid layout is not reliably persisted. Progress from auto-combine merges, opened boxes and cat moves can be lost if the app is paused or closed, because saves are missing or happen too early. Players should never lose arrangement or merge progress.

Today `OnApplicationPause` checks `pause` but does nothing inside the branch, and there is no quit handler. The `_ToCheckAutoCombine` coroutine merges one round per frame and then calls `CheckEarn`, but never saves. So a session ending mid-play can drop the latest merges. `WaitSave` already exists as a private coroutine that yields one frame and then calls `SaveGroupState`. That delay is what other callers need, and it is why I make it public instead of adding a second helper.

I'll save on pause, add `OnApplicationQuit` to save, and save once after the auto-combine loop ends rather than once per round. Elsewhere, the cat drop calls `SaveGroupState` directly while the cat is still tweening back and reparenting. Box popups destroy `_readyBox` without saving. Since `Destroy` is deferred to the end of the frame, those callers should run `WaitSave` on the group instance so the save sees the settled hierarchy. A test should confirm that reloaded state matches after a box opens, after an auto-combine, and after a quit.